The DMX tests read the result of `DmxCodec.Levels` through positional tuple slots (`Item1`, `Item2`). This makes the checks hard to read and ties them to element order instead of meaning. The tests should refer to the full zero-filled level array and to the count of received slots by their meaningful names. This keeps the 512-channel and short-frame assertions self-explanatory and easy to maintain.

Right now the test decodes a 512-channel packet and a short two-slot packet. It checks `Levels(...).Item1` against the original levels. For the short frame it checks that `Item2` equals 2, that the first two entries of `Item1` are 5 and 7, and that everything after is zero. The `Item1`/`Item2` names say nothing about which element is the padded frame and which is the received-slot count. Since no other code file changes, `DmxCodec.Levels` probably already returns a tuple whose elements are named `Full` and `ReceivedSlots`, so only the test needs to change. I'd confirm that in the codec signature before relying on it. If the names don't match, this won't compile.

I'm keeping the assertions exactly as they are and only swapping accessors. Full packet: `Full.SequenceEqual(levels)`. Short frame: `ReceivedSlots == 2`, `Full[0] == 5`, `Full[1] == 7`, and `Full.Skip(2)` all zero. This keeps the test pinning the zero-fill behaviour and the reported slot count. The malformed-packet loop still expects a `FormatException` for endpoint 0, universe 110, a duplicate 257 page, and a 258 byte over 200. That loop doesn't touch the result tuple, so it stays as it is. Named elements keep each check bound to its named element if the tuple is ever reordered, rather than silently swapping the checks.